Level 25's third challenge is wrong. It should be "play two minutes without taking a picture", but it currently demands 170 seconds without picking up a bonus. Players are scored against the wrong goal. The challenge should show the right text and clear on the right condition.

The mission3 block in MissionGame that I believe serves level 25 checks m3_play170SecondNotPickBonus against mstat3. It shows that string and clears only when timePlayed is at least 170 and bonusPickedUp is below 1. The fix is to use the no-picture mission throughout the block: the mstat3 comparison, mission3.text, missionGplay3.text, the " (CLEAR)" variant and missionClearedString. The clear condition becomes timePlayed at least 120 with oneRunShoot below 1. oneRunShoot is probably the per-run count of shots, meaning pictures taken. Adding a bonus check alongside would keep the old mission's rule in place, so bonuses must no longer matter here.

The test should start level 25 and set timePlayed to exactly 120, which covers the inclusive bound. It should also set bonusPickedUp to 1, to prove bonuses no longer block the clear. Then it runs one short wait and asserts two things. The mission3 text, with any " (CLEAR)" suffix stripped, must read "Play without taking picture for 2 minutes". And mstat3 must be 2. The test leaves oneRunShoot alone, assuming a fresh start keeps it at zero. That still needs a check.